The pitch helper in the play-through tests only covers a strike by doing nothing: when the batter should miss, no swipe is made at all. The "no hit" path therefore never exercises the swing input. It does not show that a real swipe that misses the ball still ends as a strike. The test should make a genuine swipe on every pitch, through the ball for a hit and clearly away from it for a strike. The expected outcome should still be checked after each pitch. That way the input path and the miss logic are covered on every pitch.

Today `Pitch(bool p_bSwing)` waits for the countdown overlay and fires `CountdownEnd` on the trigger. Only when `p_bSwing` is true does it wait for the pitched, visible ball to pass x < 6 and then drive a two-step mouse drag from below-left to above-right of the ball's position. When the flag is false it skips all input and just waits for the continue overlay. It then asserts that the previous state was `PitchedBall` rather than `BattedBall`. So the strike case proves only that doing nothing yields a strike. It says nothing about a swing that misses, which is the interesting case for swipe hit detection.

I'll make the swipe unconditional and move where it is aimed. For a hit it goes through the ball as before. For a strike the same drag is offset 3 units down in world space, which should put the whole ±1.5 stroke well clear of the ball. I'll rename the parameter to `p_bHit`, since every pitch now swings and the flag only says whether contact is expected. The comment changes to match.

Keeping the wait condition and the stroke shape the same for both cases means the only thing that varies is the aim. That makes the miss a fair test of the hit check. An edge case is whether 3 units down stays on screen and outside whatever radius the hit check uses. It probably does, given the ball is near the plate, but that still needs a look. The assertion on `GetPrevGameState` stays as it is and now means a strike despite a swipe. The continue-overlay steps are unchanged. Callers passing false keep the same expectation, so they need no edit.